The indeterminate progress indicator control (the bouncing-ball bar) leaks GDI handles and timers. Every repaint creates brushes and pens that are never released, and calling Start more than once leaves the earlier timers running. The timer also keeps ticking after the control is disposed. Separately, the ball is drawn wrong whenever only part of the control is repainted, because its size and position depend on the invalidated region rather than on the control's actual size. The indicator should release its resources properly and draw consistently.

Right now OnPaint allocates a new SolidBrush for the background, another for the ball, and a Pen for the design-time frame on every paint, and none of them are disposed. Since the timer fires every 10 ms, those GDI objects pile up fast until the finalizer catches up. Start also assigns a fresh Timer with no regard for the one already there, so a second call orphans a running timer whose Tick handler keeps calling Invalidate. And nothing disposes the timer when the control goes away.

The fix is to wrap each brush and pen in a using block, dispose any existing timer at the top of Start, and override Dispose(bool) to dispose the timer when disposing is true before calling base. I could cache brushes as fields instead, but BackColor and ForeColor can change, and then I'd need to track invalidation. Short-lived brushes in using blocks are cheap and simple. The drawing bug is that the ball rectangle and the x-position formula use e.ClipRectangle. When only a strip is invalidated, for example after another window overlaps it, the ball gets the wrong width and travel range. Using ClientRectangle for the ball and its travel fixes that. Filling the background with the clip rectangle is still correct. I'm leaving the design-time frame on e.ClipRectangle, which probably deserves a separate look.

For tests, I'd check that calling Start twice leaves a single live timer, that disposing the control stops ticking, and that a paint with a partial clip rectangle puts the ball where a full repaint at the same elapsed time would.